Across the random map scripts, resource counts are fetched from the map resources table using bare integer column indices such as 7 for stone mines, 3 for predators, 4 for dangerous huntables, 0 for straggler trees and 2 for huntables. Nothing at the call site says which resource a number stands for, so a wrong index passes review unnoticed, and any reordering of the table columns silently breaks every map. The lookups should name the resource type they mean, so each call is self-describing and stays tied to the table's real layout. Generated maps should stay the same.

In this map script, every call to GetResourcePerPlayerFromTable takes mapResourcesTable, settingMapResources and a raw integer column. The primary stone mines use 7 and go through PlaceResourceInQuadrants. Predators use 3, dangerous huntables use 4, straggler trees use 0, and the bait deer count divides column 2 by cNumberNonSpectatorPlayers. Each number only makes sense if you know the table's column order by heart. The same habit repeats across the other map scripts, where gold is 5, berries 1 and shore fish 9.

I want these lookups to use a named enumeration, mapResourceTypes, with its members cast to int: ePrimaryStoneMine, ePredator, eDangerousHuntable, eStragglerTree and eHuntable. Casting at the call site leaves the signature of GetResourcePerPlayerFromTable alone, so scripts I don't touch still compile. Changing the parameter to the enum type would be stricter, but it would force every script over in one step. Local named constants in each script would just copy the magic numbers into more places, so the shared enum is the better home. The enum's underlying values have to match the current columns exactly: stragglers 0, berries 1, huntables 2, predators 3, dangerous 4, gold 5, stone 7, fish 9. I still need to check how that enum is declared and that those values line up. Column 6 and column 8 are not used here, so I won't guess what they hold.

Nothing else in the script changes: the quadrant lambdas, mine sizes, placement fractions and the bait deer division all stay as they are. The only edge case is a member whose value doesn't match the old literal. That would quietly move a resource from one category to another, for example stone counts feeding predator placement.

The same replacement goes through every map script that does these lookups, so no bare indices are left behind. To check it, a test should pin each enum member's integer value to the old column number. For a fixed seed and resource setting, a map generated before and after should have identical object placements.